When AcCoreConsole writes a lot of console output, the publish step hangs until the timeout and the process gets killed, even though the actual work would finish. Its standard output needs to be drained while it runs, so that verbose runs complete normally and still log their full output.

Right now the code sends Escape on standard input and then calls WaitForExit(Timeout). Only after the process has exited does it call StandardOutput.ReadToEnd(). The existing comment already admits the flaw. Once the redirected output pipe's buffer fills, AcCoreConsole blocks on write and never exits. WaitForExit then runs out the timeout, and we take the not-exited branch. So the result depends on how chatty the drawing or script is, not on whether the job worked.

The fix is to start StandardOutput.ReadToEndAsync() before waiting, so the pipe drains concurrently, and then take the task's Result once the process has exited. The rest stays as is, including the timeout branch and the logging. On the exit path, Result waits until the end of the stream. If a child inherited the handle, that wait could outlast exit, so that is probably worth a look. I should check whether standard error is also redirected elsewhere, since an undrained stderr would deadlock the same way. A test should run a process that writes more than a pipe buffer's worth of output and assert that it exits within the timeout and that all of its output is captured.